The keyword-recommendation local-filter code still branches on the old generic account detail type. The rest of the Phoenix design layer now identifies objects by their Phoenix-specific detail types. When the filter object is a Phoenix account, the account-specific filter ratio and extra-count logic must apply.

In this file two switches on localFilterSEMObject.ObjectDetailType match the case SEMObjectDetailType.Account. One computes AccountOrCampaignLocalFilterRatio from KRCustomQueryResultCount and countAfterFilter. The other sets extraNumber from the sum of LastAddSpecificKRQueryRecords.Values. Related code in the KR and AO areas is moving to PhoenixAccount, PhoenixCampaign, PhoenixAdGroup and PhoenixAd. Account objects there are probably tagged PhoenixAccount, so they would no longer reach this account branch and would fall through to whatever the other cases do. That would silently skew the ratio and the extra count.

The fix is to compare against PhoenixAccount in both switches, matching the sibling KR file's account checks. I still need to look at the remaining cases in these switches, probably campaign and ad group, and at other users of the old names. A test should feed an account-level filter object and assert that the ratio equals (KRCustomQueryResultCount - countAfterFilter) / KRCustomQueryResultCount. It should also assert that extraNumber is the sum of LastAddSpecificKRQueryRecords.Values.